The app currently applies only the saved theme at startup. The user's chosen language is ignored, so the interface comes up in the default language until it is changed again. Shared theme tokens, icons and the tab, chip and swatch control styles also have to be available app-wide before any view is built. Restore the saved language on launch, and make the shared look consistent across every window.

Today Initialize loads App.axaml. OnFrameworkInitializationCompleted then calls SettingsStore.Load() and passes its Theme to ThemeSwitcher. The settings now carry a Language as well, and view models such as MainViewModel read Loc.Instance.Strings when they are constructed. So the language has to be applied before DI builds them, or they start with the wrong strings. I'll load the settings once into a local and apply both Theme and Language from it. Calling Load twice would be harmless, since it caches a single shared instance, but one call reads more cleanly.

The theme tokens, icons and shared control styles exist as compiled classes: IconResources, with its template closures for tabs, chips and swatches. I'll create a root service provider with XamlIlRuntimeHelpers.CreateRootServiceProviderV2. With it I merge the token and icon dictionaries into Resources, then build the shared styles into a new Styles object. Order matters here. I insert that object at index 1, which I'm assuming sits just after the Fluent theme and before the Window and UserControl styles. That assumption holds only if App.axaml keeps Fluent first, so I still need to check it. A test should confirm that the saved language is active before MainViewModel is built, and that resources like DravonixTextPrimary resolve from a fresh view.